The newspaper shown after a game is tested by playing a second complete computer-against-computer game in the in-game screens tests. The whole-game flow test already plays such a game and stops on the newspaper, yet it only checks that some pitch was thrown and that the score is not tied. It says nothing about what the newspaper reports. The newspaper checks belong in that one full game, and the duplicate run should go, since every whole game adds a lot of test time. The flow test should also check the game's statistics, not just count pitches.

Right now the whole-game flow test goes from the start menu into the in-game transition. It taps back past the controls tutorial and runs frames until the current context is the newspaper, with a cap of 60000 frames. While that runs, it watches for the BallGameModel to reach eBallGameState.Play, then hooks OnPitch to count pitches. At the end it asserts that the count is above zero and that the home and away run totals differ. Separately, the in-game screens tests have their own test that starts an exhibition with TeamSide.None, so the computer plays both sides. It waits for the newspaper context and checks that the subtitle names the winner and that each team's row shows its runs. That is the same long computer game played twice.

I want to move the newspaper assertions into the flow test and drop the pitch counter. The counter is clumsy: it polls state every frame and attaches a lambda to a model event, and the only thing it proves is that pitching happened. A tighter check is that the winning side's pitching result in LastGameStatistics records three outs. That can only hold if pitches were thrown and outs were made. Then, from the newspaper view's NewsPaperVariables, I check two things. The subtitle must contain the winning team's NewsPaperName in upper case, taken from SimulationDataManager's GetCYVERATeamInfo. The Scores[9] cell of each side's TeamInformationRows entry must match that side's total runs.

The three-outs figure depends on how the game is set up. It fits a single inning, where the winners pitched exactly one half inning. If the game went to extra innings, the winners would have pitched more than one half inning and recorded more outs. I need to confirm that the flow test's game setup actually fixes the game at one inning, and I should say what the number rests on in a comment. I also pick the winner as Home only when Home's runs are strictly greater. A tie would make Away the "winner" without complaint, and the old not-equal assertion guarded against that. I'm relying on the game loop never ending in a tie, which is probably true but worth keeping in mind.

Once the in-game screens test loses its newspaper test, nothing there calls StartExhibition with TeamSide.None. That method can then always seat the main user on the given side, always wait for the pre-game pitcher pick, and lose the None branches. The class comment and the flow test's comment should both point to where the newspaper is covered now.

The test should pin down the order of contexts entered, the winners' three outs, the winner's name in the subtitle, and both teams' runs in the newspaper's score cells. After that, continuing from the newspaper should still return to the main menu as it does today.